When several insert or update commands in one ExecuteNonQuery batch parameterize the same column, they all bind to the same parameter name, so the commands cannot each write their own value. For example, two inserts and an update on "name" should store "first" and "third". Each command in a batch should write its own value.

Today the update ToString writes a parameterized column as "[Name] = @Name", and the insert does the same with "@Name". ExecuteNonQuery joins all the command texts into one string and collects every command's columns into one shared parameter list keyed "@" plus the column name. So two commands sharing a column produce the same parameter name in one batch, and at most one of the values can be bound to it. The fix has to be per command, not per column, because the clash comes from the shared list.

I'll add a ParameterSuffix field on SQLCommand, defaulting to empty. The string.Format calls in both update branches, and the insert formatting in the other file, append it to the parameter name. ExecuteNonQuery sets it to "_" plus the command's position before collecting parameters, and uses the same suffix as the key. Since the default is empty, calling ToString outside a batch still gives "@Name", so the existing ToString assertions should hold. A test should run two inserts and an update on a shared column and check that each row keeps its own value.